The rate-limit field behind reset-zone respawns in PepPlayer is named `lastrebirth`. It actually stores the earliest time the next respawn may happen, not when the last one was, so readers misread the one-per-second guard. Rename it so the name matches its meaning, with behaviour unchanged.

In PepPlayer, the reset-zone branch compares Time.realtimeSinceStartup against a float field and, when it passes, sets that field to the current real time plus one before calling RaceManager.instance.RespawnRacer with the last passed node. So the field holds a deadline: the earliest moment another rebirth is allowed. The name `lastrebirth` suggests a timestamp of the previous respawn. Someone editing the check would then likely write something like "now - lastrebirth > 1", which would double the cooldown or break it.

I'll rename it to `nextRebirth`, which reads correctly in the comparison. I prefer this to reworking the logic to store the true last time, because that would touch the arithmetic for no gain. The field is a private float declared near Respawn. I only need to update its declaration and the two uses in the rebirth check, though a quick search should confirm nothing else refers to it. Behaviour is identical, including the zero start value that allows the first rebirth right away. A test should still show at most one respawn per second of real time while the trigger keeps firing.